The cup competition no longer fits the rest of the game. It refers to a match result value that the match code does not define, so it does not build. Its IsActive flag never reports the state the cup actually tracks internally. Clearing a cup resets a saved "started" flag under a different key from the one the cup's start state probably uses. The cup should build against the current match and shuffle code and report whether it is running correctly. Clearing it should also properly mark it as not started, so the game does not resume a cup that was cleared.

Cup declares IsActive as an auto-property with a private setter. The rest of the class works on a separate _isActive field instead, for example setting _isActive to false when the final ends. Nothing ties the two together, so IsActive probably stays at its default no matter what the cup does. ICompetition callers read IsActive, so they get the wrong answer. The smallest fix is to make IsActive a read-only expression over _isActive. A second copy would have to be kept in step with the field, and this way there is only one source of truth. I still need to check that nothing assigns IsActive directly inside the class.

The generic Match<T> names the home-win result MatchResult.Won, not Win. The final's outcome check and the loop that picks play-off winners both compare against Win, so I rename those uses. The logic stays the same. Results are still read from the home side. The user wins the final when they are home and the result is Won, or when they are guest and the result is Lose. In the winner selection, anything other than Won still picks the guest, so a draw goes to the guest. That fallback is probably unreachable in the play-off, because Match<T>.SimulateMatch(true) breaks ties by adding a goal. I update the comment so it names Won.

For the pot draw, I call RandomExtensions.Shuffle as a plain static method and pass a new System.Random along with the array, rather than using extension syntax. That makes it clear which Shuffle is meant, whatever other Shuffle helpers the project might bring into scope. The method shuffles in place and returns the same array, so the later pot-balancing and indexing see the same arrays as before.

In ClearCup, the PlayerPrefs key becomes "isCupStarted". The generic "isStarted" probably no longer matches whatever reads the cup's start state. I still need to find every reader and writer of the key and make sure they agree. Tests should check three things. IsActive follows _isActive through a cup's start and end. A guest user wins the final on Lose and a home user on Won. After ClearCup, the cup reads as not started.